Three bugs on the order screen need fixing. First, after some barcode scans the scanner never becomes available again. This happens when the scanned product is already on the order, when a scan starts consignment counting or shows the consignment warning, and when the scan handler's outer condition is false. Second, in the discount dialog, choosing "percent" applies an amount discount and choosing "dollars" applies a percent discount. Third, typing a non-numeric value in either quantity prompt crashes the app. It should show the invalid-quantity error instead, and the order should not change.

The scan handler calls ReleaseScanner only at the end of its main branch. Several early returns skip that call. One is the path that moves the list to a product already on the order through SetViewToCurrentProduct. Another is the consignment path, where it either starts the counting activity or shows the lacewarning dialog. When the top-level condition fails there is no else branch at all. Each of these paths leaves the scanner held. I'm adding a ReleaseScanner call before each return and an else branch that releases it. Wrapping the whole body in try/finally would also work, but the early releases happen after dialogs or StartActivity calls, and I'd rather keep the explicit style the method already uses. One thing to check is that ReleaseScanner can safely be called when nothing is held, because the else path may run without a prior acquire.

The discount chooser lists percent first and dollars second, but the handler maps e.Which == 1 to Percent. That is inverted. The fix is to map index 0 to Percent.

Both positive-button handlers in the quantity prompts call Convert.ToSingle on the raw text. That throws a FormatException on input such as "abc" or a lone ".". I'll parse with float.TryParse instead. Empty text still means 0, as it does now. If parsing fails, the handler shows the error and returns before Order.UpdateInventory runs, so inventory and the order detail stay as they were. float.TryParse uses the current culture, as Convert.ToSingle does, so decimal separators behave the same as before. This relies on an invalidquantity string resource, which probably needs to be added or checked.

Tests should cover these cases. Each scan outcome should leave the scanner usable: an existing product, consignment counting, the consignment warning, and the false outer condition. Picking percent should give DiscountType.Percent. Entering non-numeric text should show the error and leave inventory unchanged, while empty text still gives 0.